The test helpers that click a DevExpress bar or ribbon item the way a user does are duplicated across several test setup modules, and under two different names. The tests should share one helper with one name, so there is a single copy to maintain and every test calls it the same way.

The same reflection call, which invokes the non-public PerformItemClick on a BarItem with a null argument, appears in three modules. ClassSetup and FleetSetup each have a ClickItem, and VASetup has the identical body named ClickBarItem. All are public module members, so two ClickItem subs with the same signature in different modules probably make unqualified calls ambiguous or fragile, and the divergent name is a needless difference. I will put a single ClickItem in TestEnv, next to the other shared helpers such as AllControls and PlayerScalar, and delete the three copies. I keep ClickItem rather than ClickBarItem because two of the three copies already use it.

The VA tests in VACompanyInfoTests and VADashboardTests call ClickBarItem, so they need renaming to ClickItem. Other callers still need a search to confirm nothing else uses ClickBarItem. The behaviour does not change, so the tests that already exist are the check: message-box sequences and dash.IsDisposed should still come out the same after clicking.